Outgoing mail today only reaches a single address: there is no way to send one message to several recipients or to copy anyone in. Stored e-mails, including ones scheduled for later, keep their recipients and copies as comma-separated lists, and these need to go out as written, with every address in To and in Cc. Existing single-recipient sends must keep working unchanged.

The only send path, SendEmail2, parses its `to` argument with MailboxAddress.Parse and adds that one mailbox to message.To. Nothing sets message.Cc. A comma-separated list such as the Recipients or CcRecipients strings on a stored e-mail is not a single mailbox, so that call can't take it; the failure is probably caught by the surrounding try and reported as a false return. I'll move the MimeKit work into a private Send that takes an extra `cc` argument. It builds To with InternetAddressList.Parse, which also accepts a single address, and it adds Cc the same way only when `cc` is not null or whitespace. SendEmail2 becomes a thin wrapper that passes null for cc, so its callers see no change.

A new public entry takes the e-mail together with its SMTP details. It uses Smtp.User as the From address and the e-mail's HtmlBody as the body. It also accepts an environment and a report flag that the body doesn't use yet, so its callers need a look. Tests should check that two comma-separated recipients both land in To and that a CC list fills Cc. They should also check that a blank or null CC leaves Cc empty and that SendEmail2 still sends to one plain address. What happens with an empty recipient string is worth pinning down too.